On the dress-up page, saving a frame works the first time the page is shown. After navigating away and returning, saving no longer gets its result handled: the page does not return the chosen frame URL or close. Every time the page reappears, the save result should be handled exactly once, so users can change frames reliably without reopening the page.

Today the constructor unsubscribes from "setresult" and then subscribes an inline lambda. That lambda checks for "success", uses FrameType to pick which stored URL to return, and calls Navigation.PopAsync. The subscription is made only once, when the page is built. OnAppearing only re-runs GetFrameCommand. So if the subscription is dropped while the page is hidden, nothing restores it. Probably an unsubscribe runs when the page disappears; I still need to check where that happens. The handler cannot be re-attached because it is an anonymous lambda with no reference kept.

I'll store the lambda in a field, setResultHandler, and subscribe with it in the constructor as before. OnAppearing will then unsubscribe and resubscribe the same handler. I'm not moving the subscription out of the constructor, to keep the current behaviour unchanged. Unsubscribing first matters: OnAppearing runs after the constructor on first display, and a double subscription would fire twice and call PopAsync twice. A test should open the page, go to another page and back, trigger a save, and confirm the handler runs exactly once and pops exactly once. It should also check that a first-time save still works.